The message helpers in this part of Program (jump-to-activity, select period finish or start, set and move current instant) still read the old model shape, which the rest of the app no longer has. The Model, DatasetModel, report view, partitioned timeline and simulation data have been reshaped, and the SuperListBox offset modes renamed, so these helpers no longer build. They need to work against the current model and behave as before: send activity jumps to the visible screen, select period nodes on the timeline, and step the current instant within its bounds.

These helpers build Msg values from the old model. Activity navigation switches on m.mEnv.Tag (Scripting or Command) and falls back to the report section in m.mDataset.mReport. Period selection reads xopt.mReportPeriods for timeline roots and for diffed snapshots, whose drarotro or daStatic finishInstant gives the target instant. The current-instant helpers read d.view.currentInstant, d.view.mostRecentInstantAsDateTime, d.schedulingOptions.instantCalendar and m.mGanttRunnerOutput.SessionParams. None of these exist on the current types, so the job is to point each access at the field that now holds the same data and keep the control flow as it is.

The mapping is mostly direct. m.mEnv becomes m.screen, with Network taking the find-activity branch and Gantt the go-to-Gantt branch. The activity element handle now comes from d.scheduleElementViews.activityViews. m.mDataset becomes m.dataset. mReport becomes reportView, and its current section index is now loadedSection. mReportPeriods splits into partitioned.timeline and partitioned.simulated.simulations. The selected-node pointer lives in d.timelineState.selectedNode, whose fields are nodeId and dataDate, no longer nodeID and instant. The offset modes map Center to TrackCenter, Top to TrackCenterSubtree and KeepOffset to NoViewportTracking. The empty annotation page is now built from a single int array, so that static value changes too.

Some parts are not plain renames. Per-period simulations no longer carry separate daStatic and drarotro results; each exposes one finalTargetFinish. So the period-finish helper loses its mode-dependent ternary and always uses finalTargetFinish. In the node search, the old ProjectFinish node type and topLevelNodes list are gone, so I scan the period's all array for a node whose nodeType IsTimelineInstant. The mode check that sits inside that predicate keeps its place and moves from DaStatic to SDA. For the period start, the old timelineEventNodes list becomes the revision list, and the instant comes from TimelineModule.getStartInstant on the node, not from props.revision.dataDateInstant. The first node still has to be a ScheduleRevisedEvent, and an empty list still returns NoOp.

In the move-instant helper I could reach into timelineState and the schedule directly at each use. But the same date-time and bounds logic is probably needed elsewhere, so I would rather call selectedInstantAsDateTime(d) and currentInstantBounds(d). Then this file does not depend on where the session parameters live. The calendar argument to dateTimeToMinForPotentialNegative becomes d.unifiedSchedule.projectStart. I still need to confirm those helpers exist with these signatures and match the old semantics, especially the clamping against Start and Finish.

The edge cases stay as they are. If dataset is None, or the loaded section is not a Period, the helper returns NoOp. If no node matches, FindIndex gives a negative index and NoOp comes back. If the selected node already has the same nodeId and dataDate as the target, nothing is sent, which keeps repeated key presses from re-dispatching. With restrictedToCurrentInterval set and a node selected, the instant is clamped inside the old node's interval.

Tests should pin these down. The Network and Gantt screens each produce the right message. Selecting a period finish gives finalTargetFinish with TrackCenter. Selecting a period start gives getStartInstant of the first revision node with TrackCenterSubtree. Stepping by day, hour or minute in either direction stays within the current instant bounds. An unchanged node and instant gives NoOp.